In Building, GetModelNumber and IsThreshold keep the resolved level in a local called `num`. The name says nothing about what the value is, which makes the threshold checks harder to read than they need to be. Rename it so the checks read clearly, to match the same cleanup in Part. Behaviour must stay exactly the same.

Both methods start from this.Level and use lvl in its place when lvl is greater than 0. GetModelNumber then compares that value against _threshold6 down to _threshold2, checking each only when that threshold is positive, and returns 6 through 2, or 1 if none is reached. IsThreshold returns true when the value is 0 or equals any of _threshold2 through _threshold6. The only problem is the local name `num`, which hides that it is a level. The same pattern is being renamed to `level` in Part, so I use `level` here too and the two classes stay in step.

This is a pure rename. I keep the lvl parameter name, since callers may pass it by name, and I keep the single-expression return in IsThreshold rather than reshaping it like Part's if/return form. The comparisons, their order and the lvl > 0 fallback stay exactly as they are. Nothing outside these two methods needs to change. Any existing tests of model numbers at each threshold, and of IsThreshold at level 0, should still pass unchanged.